The configuration progress handler in this view model no longer builds against the current LorraVex device library. The progress-state, configure-status and gateway-network-status enums it switches on now use different member names, and the call that uploads the configuration after a finished run no longer resolves through `base`. The handler should compile again. Each library state should still drive the same dialog text, progress updates and error messages, so users see the same feedback while a device or gateway is being configured. Several other view models and converters need the same kind of update.

The handler reacts to `ConfigurationProgressStatus` messages. On the finished state it closes the dialog and, for a non-gateway device, fills `DeploymentDate` and `DeploymentNumber` before uploading the configuration. For a gateway it picks an alert text from the bits in `GatewayNetworkStatus`. On the error states it tests pairs of Ethernet and Wi-Fi bits, then the command-error and op-state bits, and shows a matching error dialog. On the started state it publishes a real percentage. On the processing state it publishes description and message text for each gateway configure step. Every branch names enum members that the library no longer has: `STATE_FINISH`, `STATE_PROCESSING`, `ETHERNET_CONFIGURED`, `WIFI_CONNECTION_INVALID_PASSWORD`, `ERROR_SENDING_COMMAND`, `VELRAVIK_CLOUD_ACCOUNT_NOT_SETUP`, `GATEWAY_NAME` and others. So the file does not compile.

The fix is to map each old name onto the library member with the same meaning. Most are clear one-to-one renames. `STATE_FINISH` becomes `FINISHED` and `STATE_STARTED` becomes `STARTED`. The processing state is now `DETERMINISTIC`. The Wi-Fi failure bits become `WIFI_INVALID_PASSWORD`, `WIFI_INVALID_CREDENTIALS` and `WIFI_IP_ADDRESS_NOT_OBTAINED`. The command error becomes `CONFIGURATION_FAILED`. The configure steps become `CONFIGURING_IPADDRESS`, `CONNECTING_TO_WIFI`, `CHECK_WIFICONNECTION`, `CONFIGURING_WIFI`, `CONFIGURING_ETHERNET`, `CONFIGURING_NAME` and `CONFIGURING_HOBOLINK_ACCOUNT`. The missing cloud account maps to `HOBOLINK_ACCOUNT_NOT_CONFIGIRED_ERROR`, with its spelling as the library has it. I keep the existing branch order and the texts from `AppResources`. Inventing new states or rewriting the flow would turn a build fix into a behaviour change.

A few mappings are less direct, and I want to be honest about them. The library seems to have no separate "Ethernet configured" bit, so I use `ETHERNET_CONNECTED` in its place. The old fourth Ethernet branch already tested `ETHERNET_CONNECTED` as its second operand. It now tests that bit twice, so in effect it fires whenever Ethernet is connected and none of the three Wi-Fi failure pairs matched. The error branch has the same shape: both old error states map to `ERROR`, so one comparison is now redundant. Both spots deserve a look afterwards, and the leftover comments that talk about an "Ethernet-configured bit" are now loose. `CHANGING_OPESTATE` stays as it is, since the status enum now declares it.

For the upload I call `this.ProcessUploadConfiguration` instead of `base.ProcessUploadConfiguration`. The base class probably no longer exposes the method in a way that `base.` can bind to. `this.` binds to whatever declaration the type actually has. One difference needs checking: if this class overrides the method, `this.` runs the override where `base.` ran the parent's body. I still need to confirm which body the upload should go through.

The same library update touches other view models and converters. Calibration types get new names, `DeviceType.RX` replaces the old member, and `GatewayNetworkType.WIFI` replaces `WifiLAN`. Gateway network status colours, `READOUT_STATUS.READING` and `STATUS_CODES.STATUS_OK` also change, and the readout code casts to `Device` before reading `DeviceMemory`. Those go in alongside this change so the solution builds as a whole.

A test should feed the handler synthetic progress messages and check the observable results. A finished message with Ethernet connected should give the Ethernet alert text. An error message with Ethernet plus each Wi-Fi failure bit should give the matching error dialog. An error message with `CONFIGURATION_FAILED` alone should give `ErrorGatewayConfigurationFailed`. The account error should show its own message. Each processing configure step should publish its description or message with `IsInderminate` set to false. It should also pin the case where Ethernet is connected but no Wi-Fi failure bit is set, because the collapsed condition changes what shows there.